The installer's additional-process runner reports success even when a step fails without throwing. Each step method returns a bool, but the runner ignores it, and the groups that call it return their own flag and never look at what the runner found. The installer therefore carries on as if everything worked. Separately, the step that builds the destination address for GESTION!C_COMUNI parses the wrong field, and it still writes rows where that field doesn't apply. Failures should surface with the database error message, and only rows that actually have an address should be updated.

Right now the dictionary runner, Execute, looks up each step by name among the private instance methods and invokes it through reflection. It throws away the return value, so a step that returns false counts as a success. Only an exception marks a step as failed. The comment beside it even says the bool is ignored. The public group methods also call Execute(loDictionary) without keeping its result and then return their own lbReturn. A failure that Execute does detect therefore never reaches the caller either.

I want a false from a step to take the same path as an exception. The least invasive way is to compare the invoke result with false.Equals(...) and throw an InvalidOperationException carrying DB.Error_Message. The existing catch then logs the failure and flips the result exactly as it does for thrown errors. A missing method makes the null-conditional invoke return null, and false.Equals(null) is false, so the missing-method reporting stays unchanged. Void methods also return null and are unaffected. I'll update the comment to match. Then each group method assigns lbReturn = Execute(loDictionary) so the result propagates. I still need to check that DB.Error_Message is actually filled in when a step returns false. If a step fails for a reason other than a database error, the message may be empty or stale.

In the IMP_CDEST update, the address parts are split out of lcEmail, which is the wrong source. They should come from the row's own imp_cdest column, trimmed and then split on commas. The existing length guards already handle fewer than four parts. Rows that don't fall into the address branch currently drop through to the SQL below with whatever the JSON variable last held. Adding an else that continues skips those rows.

A test should check three things. First, a step returning false makes Execute return false, and the group method returns false too. Second, a missing method still doesn't change the result. Third, a row with imp_cdest "C/ Mayor 1, 28001, Madrid, Madrid" produces the expected suffixed fields, while a row outside the branch is skipped and not updated.